The arrival continuity check in the Ember Rail playthrough test cannot catch a lost rider. It compares the simulation's robot roster with a state snapshot that is still live, so the counts always agree. The check should compare the arrived roster against what was recorded before departure.

Right now the arrival check compares `state.robots.Count` with `sim.State.robots.Count`. The comment next to it admits that `state` is still the live snapshot, so both sides come from the same roster. If a rider went missing during the journey, both counts would drop together and the check would pass. Only the `maxArrivalSpeedError < .3f` half of the condition can ever fail. That makes the "lost a rider" half of the failure message meaningless.

The fix is to compare against `berths`. `berths` gets one entry per rider before departure, and `CheckBerths()` has already run just before this check, so it is a baseline taken independently of the arrival state. I could deep-copy the state before departure instead, but that adds new bookkeeping when `berths` already holds the count I need.

I should confirm that nothing adds to or clears `berths` between departure and this point. Otherwise the comparison would be wrong. The comment should also be rewritten to say where the expected count comes from. A good test removes one robot mid-travel and checks that this step then fails with "Arrival changed velocity or lost a rider".